The Azure chatbot requests fail in ways callers cannot rely on. A rejected auth header makes a quick query report failure twice. Two quick queries started close together step on each other's timeout watcher, so the first one's watcher can never be unhooked. A reply body without a "choices" array throws instead of failing. A stream that ends empty reports neither success nor failure. The streaming path also parses a partial JSON body while it is still arriving. Every request should end in exactly one success or one failure report, and each request should clean up after itself.

Today QuickQuery passes its failureCallback into GetWebRequest. When SetRequestHeader rejects the header, GetWebRequest logs, invokes that callback and returns null. QuickQuery then sees null and calls failureCallback() again, so the caller's failure handler runs twice. It is also invoked without a null check there, unlike the other call sites. I want one report. The simplest way is for QuickQuery to hand GetWebRequest a null callback and own the single failureCallback?.Invoke() itself. Dropping the call from GetWebRequest instead would break the stream path, which relies on it and just yields break on null.

The timeout watcher is kept in a static _checkTimeout field. A second QuickQuery assigns a new lambda to that field, and the first request's completed handler then unsubscribes the second one's delegate. The first watcher stays on EditorApplication.update even after its own timer fires. I am replacing the field with a local CallbackFunction that is declared as null and then assigned, so the lambda can remove itself. Each request then captures its own handler, and both the timer and the completed handler remove exactly that one. The same shared-static problem appears in the Gemini and ChatGPT code, and I am fixing it the same way there.

JsonUtility leaves choices null when the body has no "choices" array, so response.choices.Length throws inside the completed callback and the caller is never told. A null-or-empty check sends that case to failureCallback, the same as an empty array.

In the streaming enumerator, Azure returns one whole JSON body rather than server-sent events. The loop still re-parses request.downloadHandler.text every time it grows. A half-received body is not valid JSON, so parsing it early is at best wasted work and probably leads to spurious parse failures. I am gating the parse on webRequest.isDone as well as on growth past textLength. The existing extraPass flag still gives one more pass in the frame the request finishes, so the final text is parsed before the loop exits. I am also declaring the request with using. Then an early yield break, or a caller disposing the enumerator, releases the UnityWebRequest too. The image request code only clears its enumerator on abort, and it probably wants to dispose it as well. The explicit Dispose at the end can stay, because disposing twice should be harmless, though I will confirm that. At the end, an empty completeText now calls failureCallback, so an empty reply is no longer silent.

In GetWebRequest, the not-signed-in branch only throws. A stream coroutine sees that as an exception from MoveNext, and the caller's failure handler never runs. I am making it call failureCallback?.Invoke() and then throw. Throwing stays, so code that already catches the exception behaves as before. The comments around these spots have to be updated too, because several of them describe exactly the faults being removed.

Tests should pin down the following. A rejected auth header in QuickQuery yields exactly one failure call. Two overlapping QuickQuery calls each leave EditorApplication.update clean once they finish or time out. A 200 response with no "choices" reaches failureCallback without throwing. A stream that completes with empty text calls failureCallback and not completeCallback. A streamed body is parsed only after completion and still produces the full text. Disposing the stream enumerator partway through disposes its request.